The While/Until loop keyword, the For keyword and the Select keyword each repeat the same code to find the word that closes their block. While/Until and For also repeat the same handling of Exit, Return and Goto flags after each run of the body. This duplication invites drift. The keywords should share that behaviour, with no change in what the language does.

Today the while/until Method reads the opening word, builds a Word from htLoops with the opener's level, and calls GotoWord to find end. On each pass it tests Condition against until, runs the body with RunCode, and breaks if blnExitFlag or blnReturnFlag is raised. It clears only the exit flag, because Exit leaves just this loop while Return and Goto must keep unwinding to the sub. For holds a near copy of this, and Select holds the end lookup. I will move both pieces into the shared keyword base class as protected helpers. The end lookup returns the Place. The body runner returns false when the loop must stop.

The condition has to be evaluated first, so the body still runs only when the condition allows it. A short-circuit OR gives that order. Select now takes the level for its case word from the found end word, which carries the opener's level. The If keyword's RunCode calls should pass STRING in place of a literal true, probably for consistency. Tests should check that Exit leaves only the inner loop and clears its flag. They should check that Return from inside a nested loop still reaches the sub. They should also check that an until loop whose condition is already met at the start runs zero times.